When the instrument resends a frame because our ACK got lost, the ASTM receiver adds that frame to the message a second time, which corrupts the assembled message. After a frame arrives, the receiver should also still notice when the sender goes silent and time out.

Right now ReceiveFrame calls ResetTimeOut and then validates the frame. A bad checksum or frame number gets a NAK. Anything else goes to AddFrameToMessage. FrameNumberIsValid probably also accepts the previous frame number, which ASTM allows for a retransmission. If so, a repeated frame passes validation and gets appended twice. I want to keep the existing validation unchanged. After it passes, I compare the frame's leading digit (frame[0] - '0') against expectedFrame. If they differ, the frame is a repeat, so I send ACK again and return without adding it or advancing the counter. I'd rather not tighten FrameNumberIsValid, because then the sender would get a NAK and keep resending.

ResetTimeOut probably only stops the timer. In that case nothing re-arms TIME_OUT_NO_FRAMES after a frame arrives, and a silent sender would leave the receiver stuck. So I create a new Timer with TimeOutNoFramesReceivedCallback right after the reset. It should cover every path, including the NAK path and the repeat path. Tests should check three things: a repeated frame is acknowledged but appears once in the message, a bad checksum still gets a NAK, and the timeout fires after the last frame.